The opaque-structure code and several neighbouring classes no longer build cleanly. Their references to the program's database and image-folder helpers, and to the zip helpers, are unqualified, so they probably no longer resolve where those helpers now live. Two loops in the layer-index lookups use a counter named `id` that collides with the inherited `Id` property. The transmittance-limit check also reads the project from a global instead of the one attached to the structure. The code should compile again, behave as before, and check limits against the structure's own project.

Right now this class calls Programma.Nome_db when it builds default window stratigraphies: the inner and outer adduttanza layers are loaded by name, and the glass panes and gaps are loaded by id (1998 for panes, and 1997 among the gap choices). It also calls Programma.Folder_Immagini to build the "opaca-{id}.bmp" path. The sibling files follow the same pattern. Window images use Programma.Folder_Immagini(), generator imports use Programma.Nome_db(), the print classes use Programma.Nome_dbRelazioneCorrente, and the FEM thermal-bridge rename uses Zip.Decomprimi and Zip.Comprimi. These bare names probably no longer bind to the helpers, which now sit under Strumenti. The cleanest fix is to write Strumenti.Programma and Strumenti.Zip in full at each call site.

I prefer full qualification over a file-level Imports. An Imports would bring the whole namespace into scope across these files and could reintroduce ambiguity with other types that share those names. Qualifying each call changes only the names that need it. It also keeps the arguments identical, so the database lookups, thicknesses and emissivity overrides behave exactly as before. The print files need the same kind of cleanup. The bare Image there is ambiguous, and System.Drawing.Image makes the column type and preview variable explicit. The substitution checks there should compare against Sostituzione.E_TIPO_SOSTITUZIONES.E_STRUTTURA, and the thermal-bridge case becomes clProprietaProgetto.E_TIPO_STRUTTURA.PONTE, because the old enum member names no longer match.

The two layer-index routines walk strati backwards and forwards with `For id = ...`. VB is case-insensitive, and this class reaches an Id through MyBase.Id. So in an instance context, the undeclared `id` would probably bind to that member rather than to a fresh local. At best that is a compile error. At worst it is a loop that writes to the structure's identity. Declaring `id As Integer` in each loop makes it a local counter. The early returns stay untouched: -1 when there are no layers, 0 or 1 for a single layer in the first and second routine respectively, and isAdduttanzaIntonaco layers still get skipped.

In the limit-check branch, the reference date comes from VariabiliGlobali.progettoCorrente.DataDIA. It switches to 2021-01-01 when the project is certification-only without SuperBonus, and then the same global is handed to ulim.E_UnaStruttura_Relazione. I want that branch to use Me.progettoCorrente, so the structure is checked against the project it belongs to and not whatever project the global points at. This matters when print code builds structures for a project other than the open one. Before relying on this, I need to confirm that progettoCorrente on this class is always set whenever this branch runs. If it can be Nothing, the global silently hid that, and the branch would now fail instead.

The remaining risk is misses. Other files in the project probably still contain unqualified Programma, Zip or Image references, or the old enum names. The build should surface those, and I need to go through them the same way rather than add aliases.

For tests, I want to check three things. A default double-glazed stratigraphy should still contain the inner adduttanza, pane, gap, pane and outer adduttanza, with the same thicknesses and with 0.89 emissivities on the multi-pane panes. The image path should still end in "opaca-{id}.bmp" under the images folder. The first and last non-adduttanza layer indices should stay correct, and the structure's Id should not change after calling them. A last case should check that the limit relazione uses the owning project's DataDIA, and the fixed 2021 date when that project is certification-only without SuperBonus.